The FAER notification and register-information classes still build their PDF output against the old MigraDoc document object model. The project is moving its PDF generation to MigraDocCore. Until these signatures and types follow, the Unterrichtung and Auskunft PDF rendering can't compile or interoperate with callers that now pass MigraDocCore documents and sections.

In this Unterrichtung v3_0 message base class, the abstract MitteilungsdatenToPdf takes a MigraDoc.DocumentObjectModel.Section. The public ToPdf takes a MigraDoc Document, calls AddSection, and adds fixed heading and text frames from MigraDocExtensionsFAER. Those frame helpers and the callers that create the Document are probably being switched to MigraDocCore at the same time. That would leave this class mixing two incompatible object models. The fix is a type swap to MigraDocCore.DocumentObjectModel wherever the old namespace appears, keeping the section-per-message layout and frame positions as they are. I'm not adding an adapter or a using-alias, because the other FAER classes (Auskunft v3_0, Unterrichtung v1_2) are converted the same explicit, fully qualified way.

Every concrete subclass overriding MitteilungsdatenToPdf must change its parameter type too, or it won't compile. I still need to check that the extension frames now derive from MigraDocCore types so Sec.Add accepts them. A rendering test should confirm that each message still produces its own section with the heading frame at row 0.